The key filter on the curve form's air flow, density and static pressure boxes refers to a Delete character constant that VB's ControlChars does not provide, so the form will not build. The filter should build and keep accepting that character.

TextBox_Airflow_KeyPress handles KeyPress for TextBox_Airflow, TextBox_Density and TextBox_StPressure. It lets through digits, ControlChars.Back, ControlChars.Del and ".", and drops a second decimal point by setting e.Handled. The trouble is ControlChars.Del: the VB ControlChars set has Back, Tab, Cr, Lf and similar, but no Del member, so this line will not compile. The character meant is the ASCII DEL control, code 127. I will write it as Chr(127), which gives a Char that compares directly with e.KeyChar. That leaves the condition's meaning as it was. I'd rather not switch to a Keys value or move the check to KeyDown, because this handler works on characters.

Nothing else in the handler needs to change. A test should confirm that digits, backspace, Chr(127) and a first "." are accepted, and that a second "." is dropped. Letters are probably dropped by the branch after this condition, and that branch still needs a look.